Three comments in the cut-length processing code say values are "rounded to 4 decimal places", but the code beside them rounds to a sixteenth using `PRECISION_SIXTEENTH`. Please correct those comments so that anyone reading or changing the gasket, spaced-part or span calculations is not misled about how precise the results are.

Three places call `MathEx.RoundToPrecision` with `PRECISION_SIXTEENTH`: the fallback gasket length after the allowance is added, each fragment's height in the spaced-count loop before `GetQuantityForSpacedPart`, and the span value returned at the end of the span method. The comment on each one says "4 decimal places". That is a different rule. A sixteenth is a step of 0.0625, which gives much coarser values than four decimals. Someone trusting these comments could expect results like 125.1234, or could write tests against the wrong precision.

I am keeping the behaviour and changing only the wording. The rounding constant is used consistently in all three places, so the code is probably right and the comments are out of date. I will leave the gasket example text (120 with allowance 0.5 gives 125) alone, since 125 is already a whole sixteenth. No logic changes, so no test has to change. Other comments in the file that mention "4 decimal places" are still worth a look, to see whether they describe the precision they actually use.